When columns move, a shelf refits to the new gap using only its fixed minimum width. It ignores any accessory hanging on it, so a shelf can shrink narrower than the accessory it carries. Once an accessory moves to another shelf, the first shelf should again shrink freely down to its normal minimum.

Today the fit checks in PlancheData compare the gap between the two neighbouring supports against the raw field _minWidth. One is in the general fit routine. The other two are in the branches that measure along x and along z against _neareastGos[0]. If the gap falls between _minWidth and _maxWidth, it is stored in _fitSize and the shelf accepts it. Nothing in that comparison knows about an accessory on the shelf, so the lower bound is wrong whenever one is attached. I want a single MinWidth accessor that probably takes the larger of _minWidth and the width the attached accessory needs, and I want all three checks to use it. Patching each check on its own would let them drift apart. The upper bound stays _maxWidth.

This only holds if the shelf forgets an accessory that leaves it. In Accessoire, when a closer support is chosen and the previous _support is a PlancheData, the code has to call RemoveAccessoire on that old shelf. The test should place a basket on one shelf and move it to a second shelf. It should then assert that the basket's parent is the second shelf, and that moving the left column lets the first shelf scale to 0.45.